The PHP login-config manager and its neighbours still reach shared services through the old LANRARIA-prefixed singleton base and types, such as the game object, the text translator and the SDK managers. The rest of the codebase is moving to WCG-prefixed equivalents, so the two naming schemes now live side by side. That makes the code harder to follow and risks callers and callees disagreeing about which singleton they mean. This manager should inherit from and call the WCG-named singleton and service types. Its behaviour must stay exactly as it is: URL selection, retry counts, error dialogs and fallbacks.

The config manager inherits from LANRARIASingleton and gets everything it needs through that generic accessor. It reads the platform info for the login URL list, connect IP, port, resource URLs and ad URL from LANRARIASingleton<LANRARIAGame>.instance.mainCamera.platInfo. It pulls localized strings for its failure dialogs from LANRARIASingleton<LANRARIATextTranslate>. It also reaches the SDK access manager, the SDK data manager, the goods config manager and the game-function config manager through the same accessor. Other files that call into this manager are being moved to WCGSingleton<WCGPHPConfigMgr>.instance, and they also use WCGTextTranslate and WCGGameSetting. So this class has to switch over in step with them, or the project ends up with two naming schemes for one thing.

What I want is a rename with no change in logic. The base class becomes WCGSingleton<WCGPHPConfigMgr>. Every LANRARIASingleton<LANRARIAGame> becomes WCGSingleton<WCGGame>. Every LANRARIASingleton<LANRARIATextTranslate> becomes WCGSingleton<WCGTextTranslate>. The references to WCG-named managers keep their type argument and change only the singleton wrapper. I thought about caching platInfo in a local, which would cut the long repeated chains in getPHPURLForLogin. I'm leaving that alone for now. Mixing a refactor into a rename makes the rename harder to check, and the loop in getPHPURLForLogin has a subtle shape worth keeping intact. In that loop, i and _m_iPHPURLForLoginIndex both advance, the index stays on the first usable entry, and entries under 6 characters or null are skipped.

The behaviours I need to keep exactly are these. getPHPURLForLogin returns null when the list is null or empty, and also once the index is at or past Count. The download path gives up and shows the "#*phpconfigdownloadfail" dialog when _m_iTryDownloadIndex > 3 and _m_iPHPURLForLoginIndex+1 >= Count. The getters for server IP, port, platform resource URL and game resource URL fall back to platInfo values when no PHP URL is configured. The ad URL uses userSignUrl after a successful download, otherwise phpADDefaultURL if it is not empty, otherwise an empty string. None of these conditions should change. Only the type names at their call sites change.

The localization keys also stay as they are, including the inconsistent "#*Confirm" versus "#*comfirm". Whether WCGTextTranslate resolves them the same way as the old translator still needs a look.

The rest of the project has to move at the same time. Every subclass of the old singleton base, and every call of the form LANRARIASingleton<X>.instance, must be updated, or the build breaks if the old base goes away. Some files also drop their using LANRARIA and using BasicFrame.NetConnect directives, so I need to check that nothing left in those files depends on them. There is one more risk: if the old and new singleton bases both exist for a while, a class reached through both could end up with two separate instances. I need to make sure the whole project goes through one base, probably by searching for any remaining LANRARIASingleton usage.

For testing, the code should compile with no LANRARIA singleton references left. A quick check should confirm that getPHPURLForLogin still skips short entries and stops at the end of the list. The retry path should still reach the failure dialog after the same number of attempts. And WCGSingleton<WCGPHPConfigMgr>.instance, as used by the pre-game notice manager, should return the same object whose isDownloadSuc this class sets.